When one SQL script in a run fails, the applier logs it and keeps going. It runs the later scripts, which may depend on the failed one, and then reports success to the caller. Error descriptions also drop the underlying exception message, so users see only a generic text. When a DB_Directory repair fails, the applier restores a backup even if none was taken in that call, which can roll the database back to an older, stale .bak. A failing script should stop the run and make the call fail. The error should carry the real cause, and a restore should happen only when it has something to undo.

Today execMultipleSqlFile and execMultipleSqlFileSystem return void. Each loops over the numbered scripts and calls execSqlFile. A failure there is logged and the loop moves on to the next script. The caller in the applier ignores the outcome of both methods and returns true. So if 1.sql fails and 2.sql succeeds, the caller gets true and the database holds half the work. I'll make both methods return Boolean and stop at the first script whose execSqlFile returns false. I'll still close the connection on that early exit. The caller returns false as soon as one folder in the comma-separated list fails. In the file-system branch it returns the method's result directly. The doc comment about the loop carrying on needs rewriting.

In the two catch blocks, mError is a fixed string. One block logs ex.Message only into the LogEntry, and the other doesn't capture the exception at all. I'll append " - " plus ex.Message to mError in both, and log mError alone so the message isn't doubled. That changes what ErrorDescripcion says, so the existing initInstallDB assertion has to expect the suffix.

In applyDBDirectory, restoreDB runs whenever applyOptionStep fails. Yet backupDB is only called when the schema version differs from _saciVersion. At the expected version, a leftover DB_Directory.bak from an earlier run would be restored. I'll keep the result of backupDB in a hasBackup flag and restore only when it is set. backupDB probably already returns bool, but I still need to check that. The tests should pin down four things. A failing first script means the second never inserts and the call returns false. Reapplying the schema scripts over existing tables fails. The error text carries the exception message. At version 1.0, a failed initInstallDB leaves the version at 1.0 and doesn't restore the 0.9 backup.